When an app is linked against a newer library with --skip-unresolved and the app subclasses an abstract library class, the output is broken if the app overrides a method the new library no longer has. The stub put in for that method does not act as a virtual slot. The override then fails to load or is never dispatched to. App types that override an abstract base method, or that explicitly implement an interface member missing from the new version, should still run and call their own code.

When the linker creates a placeholder for an unresolved method, it builds the method attributes from the reference. Static references get Static. Interface members get Virtual, NewSlot and Abstract. Constructors and type initializers get SpecialName and RTSpecialName. Instance methods on an abstract class get none of the virtual flags, so the stub is an ordinary non-virtual method. An app type that declares an override of that name, like an Area override on a Shape subclass, then has nothing virtual to override. The override is either rejected at type load or never reached through a base-typed call.

The fix is to give Virtual and NewSlot to stubs on abstract types, but only when the reference HasThis and is not ".ctor". I am not adding Abstract as the interface branch does. Abstract would forbid the stub from having a body, and it would break any non-overriding subclass in the library. Keeping a concrete virtual stub means overriders get dispatched to, and anything else still hits the stub's error path. Static methods and constructors must stay non-virtual, so the HasThis and name checks matter. I am leaving non-abstract classes as they are for now.

The test should compile an app against the old library. In it, one class explicitly implements IFoo.N and another overrides an abstract Shape.Area. The new library drops both members. The test then links with -d v2 and --skip-unresolved, expects exit code 0, and checks the program prints "XN" then "sq". That pins down that both the interface stub and the abstract-class stub act as real virtual slots.